In the test scene the Sudoku panel has no way to close it: it offers only Solve and Clear. The FindWord and Sudoku panels also overlap on screen. Players need an Exit on the Sudoku panel. Both puzzles need to stay usable when open side by side, and tests should show this.

Today the test scene builder gives the Sudoku panel only Solve and Clear buttons. Its grid is placed at the screen's upper middle. The FindWord panel's Exit and Force Hack buttons get no explicit placement. So a Sudoku opened from its terminal cannot be dismissed. If both puzzles are open, their elements probably overlap and clicks may land on the wrong one. I am giving the Sudoku panel an Exit through the same close-button helper other menus use. I move the grid to the middle right, below FindWord's rows. I draw Solve, Clear and Exit in a column to its right, and FindWord's two buttons side by side on the left.

In this test file, the FindWord test first clicks the SudokuTerminal. That keeps the grid open beside the letters, so any overlap would break letter picking. The Sudoku test ends by clicking Exit. It then asserts that the panel, the grid's parent, is inactive and that no exceptions were thrown.